When a selected row's values are read back from the file, the name lookup matches the first place the name text appears anywhere. It can hit a longer name that contains it, or a mention in the middle of another line, and read the wrong line's value. The lookup should only match a line that begins with the name followed by a space.

Right now, for each selected row in DgvList, the code upper-cases the file text and takes IndexOf(MyId.NameArray.ToUpper()). Everything from that point to the next CRLF is treated as the frame's line. That is a plain substring search. A name like "SIG1" also matches "SIG10", or text partway through some unrelated line, whichever comes first. The fix is to anchor the match at a line start and require a trailing space. I do this by prefixing "\r\n" to both the haystack and the needle. The first line is covered without a special case, and the returned index, without any shift, lands exactly on the name's first character in the original text. The later IndexOf("\r\n", orgidx) therefore still starts on that line. A regex or a line split would work too, but this keeps the existing offset arithmetic untouched.

The other editors use the same lookup and need the identical fix, with comments updated to match. A test should pin down that a prefix-sharing name such as "SIG10" placed first does not satisfy "SIG1", that a match on the very first line is found, and that a mid-line mention is ignored.